When a magazine article category is reordered, the sibling list that gets renumbered is every non-deleted category under the same parent, regardless of company. This mixes other companies' categories into the reordering and can change their order values. Reordering should affect only categories belonging to the same company as the moved category.

The method builds sqlCategories to fetch siblings from mag_article_category: same parent_id, not the category itself, is_deleted = false, ordered by "order". It then loads them through QueryContext<ArticleCategoryDetail> and, when any come back, goes on to build sqlUpdate, probably to renumber them. Nothing ties the siblings to a company. If categories from several companies share a parent_id, for example a shared root, they all land in one list and get their order rewritten together.

Nothing in this method is a company id I can use directly. So I take it from the moved category itself with a subquery on id = {category_id}, and the method signature and its callers stay as they are. Passing company_id in as a parameter would mean touching every caller. The values are still interpolated into the SQL the same way as the existing filters. If category_id matched no row, the subquery would yield NULL, the company filter would match nothing, and the list would come back empty. A test should put two companies' categories under one parent, reorder one of them, and check that the other company's order values do not change.